In the tree-view node builder for managed domains, the local variable holding the node for a domain that isn't operating is named `node2`, which says nothing about its purpose. It should get a descriptive name so the method reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The method returns a `node` early for one case. Otherwise it declares `node2` and assigns it in one of two branches. If `domainInfo.Status` equals `ADM_MANAGEDDOMAINSTATUS_INACTIVE`, it calls `CreateNode` with the unavailable icon and `DomainIsUnavailable` text. In every other case it uses the unregistered icon and `DomainIsUnregistered`. Then it returns the variable. Both branches describe a domain that isn't operating normally, so I'll rename the variable to `nonOperatingNode`.

I considered removing the variable and returning straight from each branch, or collapsing the branches into a ternary. I'm keeping the structure and changing only the name, so it stays a pure rename with no risk to the branch logic. The variable is local, so nothing outside this method needs to change. The icons, resource strings and the status condition stay the same. A test would only need to confirm that the inactive and the other non-operating status still produce their respective icon and tooltip.